In the GSLayer wrapper, the ID, BeginLevel and EndLevel getters each store the native result in a local called `dRes`. That name hints at a double "result", yet every value is an int and has a plain meaning. Rename these locals so each says what it holds. This makes the accessors easier to read and review next to each other. Behaviour must not change.

Each of the three getters reads `m_pLayer` into a local pointer. If the pointer is not null, it calls the matching native function: `globePlus_GSLayer_get_ID`, `globePlus_GSLayer_get_BeginLevel` or `globePlus_GSLayer_get_EndLevel`. It keeps the result in `dRes`, calls `GC.KeepAlive(this)` and returns the value. If the pointer is null, it calls `GC.KeepAlive(this)` and returns a fallback. For ID the comment says that fallback is 0, and EndLevel returns -1. The BeginLevel comment speaks of -1 meaning no native layer. `dRes` reads like a "double result", which is misleading for an int. I am naming the locals after what they hold: `id` for the ID getter and `level` for the two level getters.

I am only renaming locals. The null check, the place of `GC.KeepAlive` before the return, and the fallback values all stay exactly as they are. Reordering anything could let the wrapper be collected while the native call is still running. The names are local to each getter, so nothing else in the file needs to change. Other accessors may still use `dRes` and are probably worth a look for the same fix later. A test only needs to confirm that the values are unchanged: the native values come back for a valid layer, and the existing fallbacks come back when `m_pLayer` is null.